The troubleshooting helpers for the graph control do not compile. The node-filtering predicate tests against node types such as RuntimeTableMetaView and LuceneVarGraph, which are defined nowhere in the project. The project needs to build again without losing the rest of the troubleshooting helpers.

The static class Troubleshooting has a generic predicate that wraps a lambda with FuncConvert.FromFunc. That lambda checks the node against RuntimeTableMetaView and LuceneVarGraph and returns false otherwise. Neither type is defined anywhere, so the file breaks the build. The using of Vallavan.Prism.Model seems to exist only to serve those checks. As far as I can tell nothing calls predicate, but I still want a project-wide search to confirm that. handleSelect, a no-op FromAction wrapper, does not depend on those types and can stay as it is.

I'll put predicate and the Model using inside a conditional-compilation block that is off by default, rather than deleting them. Deleting would lose the filtering logic. Inventing stub types would add fake model classes. Guarding the using as well avoids an unused or unresolved namespace warning. The test is simply that the project builds and that handleSelect is still available. Other files probably need similar guards.